The training test proves the server stores a chosen skill rune: after NC_MSG_SKILL_RUNE, the cached skill entry for 10002 becomes 100021. It never proves that the client uses that rune. A regression could leave the hero built for the next fight casting the base skill instead of the rune variant. The test should confirm that the fight-ready hero casts the rune's form of the skill.

Today the test sends NC_MSG_SKILL_RUNE with id 100021, checks the "ok" reply and checks that info_set.skill["10002"] holds 100021. Then it resets skills. Nothing follows that value into the client. To close that gap I want to push the server's skill data into the client-side state and build the self hero the way a fight does, through R3Def.BuildSelfHeroInfo. From its skill_list I find skill 10002 and read its fw. I map fw through m_NSkillFw_dic to a pos, index the skill's Coll with it, and assert the entry name is "Cleave (fire)". Asserting on the resolved Coll name pins behaviour better than checking fw against 100021, because it also covers the fuwen-to-position mapping.

This needs real static data. I walk up from AppContext.BaseDirectory until a stubs/Server folder exists, then load data/StaticData_us_1 into StaticDatar.G. The walk has no guard at the root, so a missing folder would fail badly; that is acceptable inside the repo. StaticDatar and GameInfo.UserInfo are global, so I call Release before loading and again after, and set UserInfo fresh from NC_MSG_SKILL_DATA. This probably keeps other tests from seeing the loaded data. The reset assertions then run unchanged.